The shared Browser test helper posts a page's reset ("Clear") button along with the other form fields, which a real browser never does. On Mono that extra field makes the server blank every text box on the page, so postbacks in the technician new-case tests lose the caller and asset details they just filled in. Today the new-case tests carry their own workaround for this, and any other test that posts a page with a reset button would hit the same fault. Posting a form through Browser should send what a browser sends, so tests can post directly without a private workaround.

Right now the new-case test class has its own shared PostEvent function that takes the Browser, regex-strips every input with type="reset" out of b.Html, and then calls b.PostEvent with the target and fields. Every postback in the class goes through it: the caller and asset dropdown switches, the category change that fills ddlProblemType, the required-field checks, the full submit with technicians and attachments, and the timer test. Its doc comment states the reason plainly: Browser.FormFields also sends the reset button, which a browser never does, and Mono then blanks every text on the page.

The real defect is therefore in how Browser gathers form fields, not in these tests. A browser only submits the one submit control that was activated; reset buttons are never successful controls and never travel with a form. If FormFields includes the reset input's name and value, the server sees what looks like a Clear click and clears the fields, which is exactly why assertions such as the caller name staying "Bob Green" after changing ddlAsset would fail without the workaround. Fixing this once in Browser, so FormFields leaves reset inputs out, probably helps every other page test that posts a form containing a Clear button; that other code still needs a look to confirm which tests depend on this.

I prefer that over keeping the regex hack. Rewriting b.Html before each post mutates the page under test, hides a bug in the shared helper, and has to be copied into each test class that meets a reset button. It also only matches the quoting that the pattern expects. Excluding reset controls where fields are collected is closer to what a browser does and leaves the HTML untouched for later assertions.

With the helper corrected, the private PostEvent goes away and each call becomes b.PostEvent with the same target and field arguments, including the empty-target submits whose return value the required-field test checks for "Subject is required!" and "Description field is required!". The Value helper keeps reading from b.FormFields(), so it too stops seeing the reset button, which it never asked for anyway. The multi-line continuation in the submit call keeps its arguments unchanged; only the receiver moves.

Edge cases worth thinking through in Browser: reset buttons written as input type="reset" and as a button element of type reset should both be skipped, case-insensitively on the type attribute. Ordinary submit buttons must not be dropped by accident, because these tests pass btnSubmit=Submit explicitly and other tests may rely on FormFields for defaults. Whether the helper should include any submit button by default at all is a separate question I am not changing here.

The existing tests already pin the behaviour down once the workaround is gone: the caller details test expects txtCallerName and the other caller fields to be filled after choosing an email, the asset test asserts the caller name survives an asset postback, and the full submit needs every filled value to reach the back end. If Browser still sent the reset button, these would fail on Mono with blanked texts. A small direct check that FormFields on a page with a Clear button omits that button's name would make the intent explicit in the Browser tests as well.